The reader form has a few loose ends. When the reader is set up for a USB port with no matching serial number, the reader-info icon keeps showing a tooltip left over from an earlier device. If opening the reader info dialog fails, nothing happens and the user is not told why. Measuring label text for the expanded-text tooltip also leaves graphics objects undisposed. The form should clear stale device info, report failures, and release these resources.

In the legacy branch that creates a CUsbReader, the code only fills in the tooltip on pbxRdrInfo when a serial number in _usbInfo.UsbSerialNumbers matches the text of cbxReaderUsbPort. Otherwise it never touches the tooltip, so the text from the last matching device stays. I clear the tooltip with an empty string right after creating the reader. If there is a match, the existing code then sets it again, so the clear costs nothing. The handler that opens FormReaderInfo has an empty catch, which hides every error. I catch the exception and show its Message in a FlexibleMessageBox with an error icon, which probably matches how the rest of the GUI reports errors.

ShowExpandedText calls ctrl.CreateGraphics() inline and never disposes the result. It runs for every label it checks, so these objects pile up. I put the Graphics in a using block that only covers MeasureString, and keep the width comparison the same. Tests for these GUI details are hard to write. A manual check is enough: switch from a matched port to an unmatched one and confirm that the tooltip becomes empty.